The analytics event helper crashes with a null reference when no current top activity exists, when the activity's application isn't the expected MainApplication, or when the Google Analytics tracker hasn't been initialized. Tracking should quietly do nothing in these cases rather than taking the app down.

Right now the helper resolves IMvxAndroidCurrentTopActivity, takes its Activity, and casts that Activity's Application to MainApplication. The null-conditional operators there mean mainApplication can come out null. That happens when there is no top activity yet, for example during startup or in the background, or when the cast fails. The very next statement then reads mainApplication.GoogleAnalyticsTracker with no check. After that, the tracker itself is used to send the hit, and it may never have been set up. Either null throws and crashes the app over a best-effort analytics call.

I'll return early when mainApplication is null, and again when the tracker is null. Both checks go before the shared preferences read for FIREBASE_TOKEN and before the EventBuilder is created. Dropping the event is fine here, because analytics shouldn't block or crash user flows. A test should call the method with no current activity, and then with a MainApplication whose tracker is null, and confirm that neither call throws.